When a UI text element with hover color swapping is disabled without having been hovered, its color gets overwritten with a stale or default saved value. Disabling should only restore the original color if the pointer was actually over the element. This matters because elements that appear or disappear otherwise end up with the wrong text color.

Right now OnDisable always calls OnPointerExit(null). OnPointerExit, when uiText is set and colorSwap is on, writes savedColor back onto uiText.color. But savedColor is only captured when the pointer enters and the hover color is applied. If the component is disabled and never hovered, savedColor is still its default value, probably transparent black, and the text gets that color. The same happens on a second disable after an exit already restored it, if the text color changed in between.

I'll track whether the hover color is currently applied with a boolean. I set it where the enter handler captures savedColor and applies color, clear it in OnPointerExit, and have OnDisable call the exit handler only when it is set. Guarding in OnDisable instead of inside OnPointerExit keeps real exit events behaving as they do now. A test should disable an unhovered element and check its text color is unchanged, then hover, disable, and check the original color comes back.